Several test fixtures in the Game.Tests suite each keep their own private copy of the same helpers. One checks whether an animator played or was triggered into a state. Another picks the possible match holding the most tiles of a wanted kind and drags it. The drag-direction conversion is copied too. The copies have already drifted in naming and shape, so any fix has to be repeated in every fixture. The suite should have a single shared way to play toward wanted tiles and to check animator states, and each fixture's behaviour and assertions should stay the same.

In this fixture, PlayColour builds its own list of PossibleMatch from matchesController.FindPossibleMatches. It orders the matches by how many matcheable tiles have the wanted colour, takes the first, and maps DirectionToMoveTile to TileMoveDirection with an inline chain of conditionals before calling scene.Drag. It also has a private Played that returns true if the trigger is set or if PlayedStates contains "0:" plus the state name. Other fixtures carry the same Played, a PlayTowards with a separate ToDrag, and a Click helper. The only differences between PlayColour and the others' PlayTowards are the predicate and the PlayUntilStable that follows, so this is plain duplication.

The move-picking logic belongs on Scene. Scene already has Drag, the direction conversion and the "most tiles" move, so I can put PlayTowards(Func<AbstractTile, bool>) there, next to a Play(PossibleMatch) that both it and the existing move helpers go through. Then PlayColour reduces to scene.PlayTowards(t => t.tileColor == colour) followed by PlayUntilStable. For Played and Click, it seems simpler to call them as LevelPlayTests.Played and LevelPlayTests.Click instead of moving them onto Scene, because they are about animators and popups, not the board. I still need to check that those two are static and accessible from this fixture. A base class could also do the job, but the fixtures don't appear to share one, and static calls keep the change small.

The behaviour has to stay exactly the same. That means ordering by the count of wanted tiles, taking First with the same tie-breaking, and producing the same Up/Down/Left/Right to Top/Bottom/Left/Right mapping. The existing code has no guard for an empty move list, and the shared version shouldn't add one, or the fixtures would start behaving differently. The played-state check must keep the "0:" layer prefix as well.

There is no new test to write. The existing Dianoga, Ithano and Splash tests, plus the fixtures that now call scene.PlayTowards, should pass unchanged. That is what shows the shared helpers match the copies they replace. Afterwards I'll search for any leftover private copies of Played, PlayTowards or ToDrag.